The XML persistence and sequence-handling code in the FVIL array classes calls shared helpers in Module1 through opaque names: dqm, dqn (which has two unrelated overloads) and eeh. Anyone reading HCD_CIRCLE_T_ARRAY, or any of its sibling array classes, cannot tell from a call site what a helper does. That makes the read/write ordering and the count-then-resize logic in AddRange, GetRange and Sort hard to review or debug. The helpers should carry names that say what they do, consistently across every array class, with no change in behaviour or in the XML produced.

The array classes all use the same few Module1 helpers. In _ReadElement, dqm reads a named element such as "AllocateOption" and returns it boxed as the requested type. In WriteXml, one dqn overload writes a named element and another serializes an item through an XmlSerializer. In AddRange, GetRange and Sort, eeh counts an IEnumerable before the code resizes. The two dqn overloads do different jobs, one writing a named element and one serializing an object, so reusing the name hides that difference.

I plan a pure rename. dqm becomes ReadXmlElement and the named-element dqn becomes WriteXmlElement, which keeps the read and write sides visibly symmetric. The item dqn becomes Serialize and eeh becomes CountItems. Separating the two dqn overloads under different names is the main readability gain. Wrapping the old names with new ones would leave both spellings in use, and editing the call sites at each array class would drift, so I am renaming the helpers themselves and updating every caller. That covers DEDGE_T_ARRAY, DOUBLE_ARRAY, the point collection in FVIL.Data and the uint array, plus others. In two of those, element readers such as emz and fht become DeserializeDouble and DeserializeUInt. Other Module1 names, for example een through ees in the FVIL.Data converter chain, are not part of this pass.

Behaviour has to stay identical. The element order AllocateOption then Item is unchanged. CountItems still runs before enumeration, so sources must still yield the same count twice, and the count-mismatch check in Sort (error code 11) is untouched. Overload resolution needs a check: after the split, a call passing a string name plus an object must still bind to WriteXmlElement and not Serialize. A round-trip test per array type should pin this down. It should write with WriteXml, read back with _ReadElement, and compare AllocateOption and the items. Further tests should cover GetRange and Sort with enumerables, and an empty Item element.